A creature spawned as a forced, direct encounter while the player is out of its sight should still head straight for the player. Nothing checks this today, so the chase could stall or drift without anyone noticing. It matters because scripted encounters must reliably reach the player.

The existing tests boot "TestScene", move the player with GoTo and step time with Seconds, but none covers the forced-chase path. I want a regression test for the case where the creature is spawned with SpawnDirectEncounter on CreatureDebugSpawner while the player is out of sight. Standing at "Food_Ration_Crate" is probably enough to break line of sight, though that still needs a look in the scene. A forced chase should not depend on the creature seeing the player, so it should close in regardless.

The test records the player's position and the creature's starting distance. After two seconds it asserts that the distance has shrunk by more than 2 units. The margin keeps small jitter from passing as pursuit, and the assertion does not require the creature to arrive. Comparing against the spawn distance, rather than a fixed target, keeps the test independent of where the spawner places the creature.